When a crash report can't be read, for example because it was cut off mid-write, the crash-report upload stops. Every later report is skipped and the saved unhandled-exception notice is deleted unsent. One unreadable report should not hide other crashes, and the notice should survive until it is actually delivered.

Right now the code reads LastUnhandledFile into notice and deletes the file straight away, before any report is sent. It then loops over at most three crash reports and calls Summarise on each one. If Summarise throws on a truncated or malformed report, the exception leaves the loop and lands in the outer catch. The reports after it are never sent, and the notice is gone, because its file was already deleted. I want each report's summarising to fail on its own. So I'll catch the error around Summarise and send a fallback summary built from the crash file name and the error message. A broken report still counts as a crash.

The delete also has to move. The notice is cleared after the first Send. So I'll delete the file only after the loop, and only when notice is null. That null case covers two situations: the notice was attached to a report, or it never existed. If there were no reports at all, the notice stays on disk for the next run. If Send itself throws, the file also survives, which is probably fine.

Tests should check three things. A corrupt report in the middle still lets the later reports go out. The fallback summary carries the notice. The notice file remains when there are no reports.